In the mobile data provider, the distributor and distributor-data getters copy query results through identity projections held in temporary variables (`resultIDL`, `resultIDA`) before conversion. These projections do nothing and only add noise. The code should be tidied so results go straight to conversion, with the same returned lists and unchanged argument passing.

Right now the OpDistributor getter runs `result.Select(q => { return q; }).ToArray()` into `resultIDL`, and the OpDistributorData getter runs `query.Select(q => q).ToArray()` into `resultIDA`. Each result is then handed to the matching `ConvertList`. In both cases the lambda returns its input unchanged. So the only real work is the `ToArray()`, and the `Select` and the temporaries are dead weight. My plan is to call `ToArray()` directly on `result` and `query` inside the `ConvertList` calls. The element type and order stay the same.

Every other argument stays exactly as it is. The OpDistributor path still passes the load and transaction options and still does not forward `mergeIntoCache`. The OpDistributorData path still passes `false`, so navigation properties are still not loaded. The early empty-list returns above these calls are untouched.

`ToArray()` still materializes the query at the same point, so the timing of query execution does not change. The existing null-versus-empty array filter semantics described further down are also left alone. A test only needs to confirm that both getters return the same converted lists as before for non-empty results.